The menu code uses meaningless local variable names: a random dress colour held in `fb`, and the three menu states that `ShowMenuBar` checks held in `option`, `option2` and `option3`. These names say nothing about what the variables are, and the numbered ones don't even match the order they are checked in. This makes the code hard to read and review. Give these locals descriptive names, with no change in behaviour.

In the random-colour branch, two random floats go into an `HsvColor` named `fb`. Its `GetColor()` result is saved under `pColorName` and returned. `ShowMenuBar` sets its own `CanvasMenuBar.Active` to `pActive`. It then fetches `MainMenuState`, `RaceStartMenu` and `TrackSelectionState` into `option`, `option2` and `option3`. It checks them in the order option, option3, option2, setting the first active one's menu bar to `!pActive`. That ordering is easy to misread as a bug. I'll rename them `hsv`, `mainMenu`, `raceStartMenu` and `trackSelection`, so the check order (main menu, then track selection, then race start) is clear from the names. Reordering the declarations or branches is not part of this. The precedence must stay exactly as it is.

This is a pure rename of locals, so behaviour is unchanged. I'll keep the `HsvColor(s, h, 1f)` argument order as written, even though `s` and `h` look swapped relative to their names. Changing it would change the colours produced. The same kind of cleanup goes through the other menu classes, so it's consistent across the project. Existing tests are enough: the active-state precedence in `ShowMenuBar` and the saved colour should come out identical before and after.